The CAN request messages each hard-code their own ID masks. Some use 0x1FFFFFFF and 0x7FF, some binary literals, and one 0x07FF. The default Rx/Tx IDs appear as bare numbers (801, 291). Local names like `response` are misleading because the code builds request bytes. I want one shared source for the masks and defaults so the builders stay consistent and easier to read, with the same bytes on the wire.

In this CAN frame request builder, `GetBytes` masks `CanID` with a literal 0x1FFFFFFF for extended IDs and 0x7FF for standard ones. It writes four bytes for an extended ID, or a two-byte ushort for a standard one. The header and modifier go first, then the ID bytes, then a DLC byte and `FrameData`, and it throws if `FrameData.Count` exceeds `byte.MaxValue`. Its sibling builders repeat these masks in various spellings, so one typo could silently diverge. I'll use the mask constants on the `CAN` class in the Connection.Ports namespace, which needs a using directive. I'll also rename `confID`/`response` to `canIdBytes`/`bytes`, matching `CanSendMessageRequestMessage`.

The constants must keep exactly the old values: the extended mask 29 bits, the standard mask 11 bits. I should check that `CAN.cIDMask` is a uint, or at least something that ANDs with `CanID` to the same result, so the ushort cast and byte count stay the same. The null-`FrameData` path must still append a zero DLC. A test should pin the byte output for standard and extended IDs with out-of-range high bits, with and without frame data, and the exception above 255 bytes.